Data table layouts in guided help content do not survive moving between machines with different regional settings. Column widths and row heights are saved as space-separated numbers written in whatever culture the author's machine uses. A width like 80.5 saved on a German system becomes "80,5". A system using a period as the decimal separator then misreads it or fails the parse. Files should be written in one fixed, culture-neutral number format so they read the same everywhere. Content already saved in the old culture-dependent form should still load.

Today Generate writes the ColumnWidths and RowHeights attributes with string.Join(" ", ...) over the doubles. That calls each double's ToString in the current culture, and the comment says so. The reader splits the attribute value on single spaces and runs double.TryParse on each piece with no culture given, so it also uses the current culture. That matches only when writer and reader share a culture. Between cultures whose decimal separators differ, "80,5" either fails TryParse, and with it the whole width list, or gets read under group-separator rules as a very different number. The file format itself carries no culture, so the numbers have to be culture-neutral.

I will write each value with ToString(CultureInfo.InvariantCulture) before joining, and update the comment. On the read side I can't just switch to invariant parsing, because existing files hold current-culture text. So I try invariant first with NumberStyles.Float and fall back to the current-culture TryParse. Float allows a leading sign, a decimal point and an exponent, but no thousands separator, so "80,5" fails invariant parsing and drops through to the culture-aware parse. A value like "1.5" written in the old format on a machine using a period is already invariant. There is one ambiguity I accept: an old file from a culture where "." is the group separator, holding something like "1.000", is now read as 1 instead of 1000. Widths and heights like that are probably rare. Splitting on single spaces stays the same, so doubled spaces still fail the parse.

Both the width loop and the height loop need the same change. Tests should round-trip fractional widths and heights under a comma-decimal culture and check that the attribute text uses periods. They should also load an old comma-formatted attribute under that culture and get the right values, and load integer-only values under any culture.